In the economic budget command handler, the results of the server calls for recalculating actuals and for converting a budget to definitive or provisional sit in variables named result1, result2 and result3. The numbers carry no meaning, and a reader has to trace each call to learn which outcome is being checked. The same habit of opaque local names runs through other accounting, analytics and fixed-asset code. Each variable should say what outcome it holds, so the action branches read plainly. Behaviour must stay exactly as it is.

Today the action switch has three branches. RicalcolaConsuntivi calls GetRicalcoloConsuntivoBudgetEconomico for Entity.Esercizio and shows a success or an error message depending on IsValid. ConvertiInDefinitivo and ConvertiInProvvisorio call the matching conversion with Entity.IdBudget and set Entity.TipoBudget only when the call is valid. Each result lands in result1, result2 or result3. Those numbered names say nothing about which server outcome is being tested. This is a pure naming problem, not a logic one.

I'm renaming each to esito plus the operation it belongs to: esitoRicalcolo, esitoDefinitivo and esitoProvvisorio. That matches the Italian domain vocabulary already used in the messages and method names. One alternative is to reuse a single name in every case. But these vars are declared in the switch's shared scope, so identical names across cases would clash. Distinct descriptive names avoid that and keep each branch self-explanatory. I'm keeping the messages, the IsValid checks, the TipoBudget assignments and the silent failure path for the conversions exactly as they are.

The same cleanup applies elsewhere in the set: liqui, nnt, esercizio01/02, razaPrmAnalitica and esercizio1 get meaningful names. An unused rb2 local is dropped but its call is kept. A redundant cast on DataRegistrazione is removed, which probably relies on Entity already exposing that property, so that needs a compile check. No test should change outcome. Existing tests of these actions, if any, should still show the same messages and the same TipoBudget transitions on valid and invalid results.